When an item is registered in the form container by instance or by factory and given no caption, building the menu fails, because it tries to name the link after a type the item does not have. Such items should still get a menu link, named after the instance's type, so the container shows and works.

When it builds the menu, the container sets a link's text to item.TypeItem.Name whenever the item's Caption is null. Only items registered by type name or by assembly file carry a TypeItem. An item registered with an instance or a factory has none, so a null caption ends in a null reference while the menu is built. I want to keep the existing fallback to a type name and take that type from wherever it is available: TypeItem first, then the type of Instance if one exists. A factory item with no instance yet has neither, and I give it an empty string instead of throwing. I could make a caption required at registration time, but that would break callers who already pass null on purpose.

The test registers a Label by instance with a null caption and no group. It then asserts that the container has a link whose text is "Label". This pins down the naming from the instance's type.